The field loop that builds the SQLite INSERT statement is hard to follow. Names like fld1, val1 and v say nothing, and they sit beside the unrelated fld and val builders. I want the loop easier to read, with the generated SQL and parameters staying exactly the same.

Today the loop walks _table through Cast<iMetaDataField>(), looks up val1 in Values, and pulls v out of it before the skip test runs, even for fields that end up skipped. The names fld1 and val1 are easy to mix up with the fld and val StringBuilders that hold the column and value lists. I'll rename them to field and fieldValue, pass fieldValue?.Value straight into AddField, and drop the separate v local. I'll also drop the Cast call, since a foreach with an explicit element type already converts each item. That only holds if _table enumerates items that convert to iMetaDataField the same way, which I still need to confirm.

The skip condition keeps its meaning: PrimaryKey or Automatically fields are left out unless the value is non-null, dirty and not a data-source value. The null check on fieldValue stays too. Nothing outside this method needs to change. Existing insert tests should pass unchanged. I'd check that an autoincrement key is omitted unless set explicitly, and that null field values still go through AddField as null.